The player singleton is reached everywhere through the abbreviated name `PlCtrl`. That name is hard to read and unlike the descriptive names the rest of the codebase uses. Call sites should use the full `PlayerController` name instead: in the car, clothing and weapon shops, in the story quests and in the tests. Behaviour must not change.

In the car shop, `Buy` subtracts `PriceMoney` from `PlCtrl.I.ControlMoney.Money` when the currency is MONEY. `GetStatus` compares that same balance against the price. `ControllerShopCars` seats the player through `PlCtrl.I.CarControl.ForceSeatInVehicle`. The logic is fine; only the short name gets in the way of reading it. I am renaming the type to `PlayerController` and updating every reference rather than keeping an alias or subclass under the old name. An alias would leave two names for one singleton, and the short one would keep spreading.

Every reference has to move at once, or the build breaks. That covers `ShopCloth`, `ShopWeapon`, `Quest2MainLine`, the story and side-mission tests, and other files I still need to grep for. I also need to check anything that finds the type by string, such as `GetComponent` calls by name or serialized scene references. The member names `I`, `ControlMoney`, `ControlWeapon`, `CarControl` and `PlayerTarget` stay the same. The existing tests already assert money deltas after rewards, and seating in a car. If they compile and pass unchanged apart from the name, that confirms behaviour did not change.